When using a battery slot, the slot's status flips as soon as B is pressed, before the animation plays. So the player's "Battery" animator bool is already updated, and the wrong clip, or none, gets picked. Only fan switches should flip immediately; battery slots should flip when their clip ends.

Right now the two-way-switch branch calls interactiveObject.act(this) for every switch type, and then sets PlayerConst.InteractiveObject. Only for BigFanSwitch does it pick an InteractiveState from the status. For a battery slot, calling act flips the status straight away. The slot's FSM then probably enters Altered or Original and sets the player's Battery bool. That happens before the Interactive trigger fires, so the choice between BatterySlotIn and BatterySlotOut sees the new value instead of the old one. The comment already says other types leave InteractiveState unchanged. Their status should also stay unchanged until the clip ends, presumably through the AnimationEnd event via PlayerConst.InteractiveObject.

So I move the act call inside the BigFanSwitch block. A fan switch still flips first, and its clip still follows the new status. I also reword the comment. I need to confirm the end-of-clip path actually calls act for the other types; otherwise a battery slot would never flip. A test should press B twice. During each clip, status must stay at its old value, with control disabled and the body kinematic. After the clip, status, FSM events, hint and control must all be updated.